The strobe light coroutines on the chaos arm lights can't be reliably halted by name. Once a Licht or Licht2 pattern starts, stopping it by name does not end it. Patterns can keep running or stack up after the strobe should switch. The Licht and Licht2 patterns should stop cleanly and consistently across all the chaos ride light scripts.

Right now Update starts the patterns by calling Licht() and Licht2() and passing the resulting enumerators to StartCoroutine. This happens on F7 key-up and Space key-up for Licht, and on Space key-down for Licht2, each only when Strobo == 1. Unity's StopCoroutine(string) only stops coroutines that were started with the string overload. So any by-name stop aimed at these patterns probably does nothing, and instances survive and overlap. I need to check what the rest of this file does to halt them. I am switching the starts to StartCoroutine("Licht") and StartCoroutine("Licht2"). Both methods take no parameters, so the string form loses nothing, and a by-name stop then ends every running instance.

The trade-off is that the name is no longer checked at compile time. A renamed method would fail silently at runtime, so the strings must match the method names exactly. The same edit applies to the sibling light scripts (SuperChaosArmLicht1/2, GondelKreuzLicht3, Cyvelix1) so behaviour stays consistent. A test should press and release Space repeatedly, then stop by name and confirm that no further material changes occur.